The achievement scroll view no longer matches the updated achievement lock and saved "already animated" calls, so it breaks the build. It should work again and behave as before. Achievements already seen show unlocked at once, achievements below 100 progress show locked, and a new unlock is recorded so it animates only once.

In the scroll view, each achievement is checked against its progress. At 100 or more, it either calls SetLock(false, false) when GC_Data says it has already animated, or it queues the page for animation and records the unlock with SetHasAnimatedAchievementWithID(id, true). Below 100 it calls SetLock(true, false). SetLock now takes a third argument, and the animated flag is now stored as a number rather than a bool. I still need to check what that third SetLock argument means. For these static, non-animated calls, 0 is probably the neutral value, and 1 marks the achievement as animated.

I could add overloads that keep the old signatures. That would leave two paths into the same state, so I'd rather update the three call sites here. Other callers of these methods probably need the same change. HasAnimatedAchievementWithID should read 1 as animated. I also need to check how save data written under the old bool form is read back. A test should pin down three things. An achievement at 100 progress animates on the first visit and shows unlocked without replaying on the next. An achievement below 100 shows locked.